The scanning code on the scan form is hard to follow and easy to misuse. Two private methods have names that differ only in the case of the first letter, even though one drives the document feeder and the other drives flatbed scanning with a dialog per page. Local names are misleading: a value that holds an acquired image handle is called a page count, and the same document processor is called "uploader", "source" or "paperDocApi" depending on where it appears. Please give these clear, consistent names so the feeder and flatbed paths can be told apart at a glance. Scanning behaviour must not change.

Two private methods drive the scanner today. `InvokeScanner(uploader, e)` loops on `TwainAcquireToGdPictureImage` while `docScan.TwainGetState()` is at or above `StaticDataAccess.IntAt(3)`. That is the automatic feeder path. `invokeScanner(getNext, uploader, e)` loops forever, calling `SetupScanner` before each acquisition and relying on the callback to decide when to stop. That is the flatbed path, where the user confirms each page in a dialog. Both drop blank pages when `bDeleteBlankPages` is set, deskew when `bDeskewImages` is set, hand the rest to `AddPage`, and return how many pages were kept. Nothing in the code is wrong. The trouble is that the two names differ only in letter case, so a reader or a caller in the worker can pick the wrong one without noticing.

The local names add to the confusion. `pageCount` is not a count at all. It holds the image handle returned by the acquire call, which is then passed to `IsBlank`, `ReleaseGdPictureImage`, `AutoDeskew` and `AddPage`. `iResult` is the real page count. The `DocumentProcessor` is called `uploader` in the scan methods, `paperDocApi` in `RunScanWorkflow`, and `source` inside `ScanJob`, which suggests a scanner source rather than the object that receives pages. The `IntPtr e` parameter reads like event args, but it is a window handle. In `DoManualScan`, the `FormFlatbedScan` instance is called `panelList`.

I'll rename the methods after what they do: `ScanFromFeeder` and `ScanFromFlatbed`. The obvious alternative is to merge them into one method with a mode flag, since the blank-page and deskew block is duplicated. I'm not doing that here. The loop shapes and stop conditions differ, and folding them together would change control flow in a step that is meant to be a pure rename. The duplicated block can be pulled out later on its own. Inside the methods, `pageCount` becomes `imageId`, `iResult` becomes `scannedPages`, `e` becomes `hwnd`, and `uploader` becomes `processor`. I'll use `processor` everywhere the `DocumentProcessor` appears. That includes `RunScanWorkflow`'s parameter, the `ScanJob` field and constructor parameter, and the accessors, which become `GetProcessor` and `SetProcessor`. The dialog variable becomes `dialog`.

In the flatbed method, the result of `SetupScanner` goes into `enable`, which is never read. I'll call `SetupScanner` as a plain statement instead. The call itself stays, so the scanner is still configured before every page, and the only thing dropped is an unused local.

Other code has to change with this. The background worker calls both scan methods, reads the processor from the job to call `AddPage`'s counterpart `Finish`, and passes the page total to `PageLeft`. It needs the new method and accessor names. The part of the partial `ScanJob` that holds the constructor must call `SetProcessor` and take a parameter named `processor`. All of these are private or internal, so nothing outside the assembly should be affected, though I'll search the project for any other use of `GetSource` to be sure.

There is no new behaviour to pin down, so a successful build is the main check. If any tests exercise these paths, they should still show the same results. In feeder mode, blank pages are released and not counted, kept pages are deskewed when enabled and added to the processor, and the returned count matches what `PageLeft` receives. In flatbed mode, `SetupScanner` still runs before each acquisition, and `Finish` is still called once after the source is closed.